The WMI TCP collectors (the general one plus the IPv4 and IPv6 variants) reuse one snapshot object. Each collection overwrites its table and adds that same object to Snapshots again, so every stored sample ends up showing only the latest table. Each collection should keep its own table so that earlier samples stay intact.

Right now each TCP collector's AddSnapshot sets `_snapshot.WmiTCP = dt` on a single long-lived object and then calls `Snapshots.Add(_snapshot)`. After N calls, Snapshots holds N references to one object, and all of them report the most recent DataTable. In the general TCP collector, the `_snapshots` list of WMITCP is already built per table, but the console-log snapshots are not. The same pattern shows up in the computer-system, long-running-jobs, network-redirector and perf-OS collectors, so I'm fixing them in the same way there too.

The smallest fix is to create a fresh snapshot at the start of AddSnapshot: WmiTCPSnapshot, WmiTCPv4Snapshot or WmiTCPv6Snapshot, built from ServerName. `_snapshot` stays a field, so anything that reads it still gets the latest one. Cloning the DataTable into the shared object wouldn't help, because it would still be a single object. Where `_snapshot` is first created, and whether those constructors need anything besides ServerName, probably deserves a quick look. A test should call AddSnapshot twice with different tables and assert that Snapshots contains two distinct objects, each holding its own table.